A small multiple chart created as a business chart lacks its business layout: the parts and series of the chosen business chart definition are not laid out, and the chart's own series, axis and grid line colours are not applied. Separately, axes captured with GetChartAxesSetup can't be put back afterwards, so axis settings are lost after an operation that rebuilds the chart. Business charts should come up with the expected layout and look, and saved axis setups should be restorable.

In this controller, GetChartAxesSetup captures the chart's axes as XML strings, but nothing puts those strings back onto Chart.Axes. I want a private counterpart that walks the current axes and the saved array together and sets each axis's Xml. A slot saved as null means the axis was not defined when the setup was taken, so that axis is left alone rather than cleared. The loop stops at the shorter of the two arrays, because the axis count may have changed in between. A null array returns at once. Callers probably take the setup before a rebuild and restore it after; I still need to check where those calls belong.

For business charts there is already a series-template default appearance helper, but the setup path is missing. I'll add a private helper that returns early unless the custom type is SmallMultipleChart.CustomChartTypes.Business. Otherwise it builds a SmallMultipleBusinessChartController marked IsNewBusinessChart, clears the parts, and calls SetupParts. SetupParts gets the business definition, the template's series type, the chart template's SeriesColors, and the X axis line and major grid colours. Then SetupBusinessChartDefaultAppearance runs. Reusing the business chart controller keeps the part layout logic in one place instead of copying it here. Tests should pin down that non-business types are untouched, that null axis slots survive a restore, and that mismatched array lengths don't throw.